Some names in the viewer's main view-model code are misleading or misspelled. The named-pipe server field and the method that recreates it are spelled "PipServer" instead of "Pipe", and the local that holds the dictionary of a slide's auxiliary images (label, preview, macro) in the list-preview loading code is called "readCache", although it is not a cache. These names make the code harder to read and search. I want them corrected to clear, accurate names throughout the file, with no change in behaviour.

The view-model keeps a NamedPipeServerStream in a private field named PipServer. A private method, CreatePipServer, disposes any existing instance and builds a new "djyview" pipe with an ACL allowing the built-in users group read/write access. It then calls BeginWaitForConnection with WaitForConnectionCallBack, passing the field as state. The method is called once after model loading and again inside the connection callback after the client's line is read, so the server re-arms itself. "Pip" is a misspelling of "Pipe". Anyone searching for "PipeServer" or "CreatePipe" misses these entirely.

The second naming problem is in the preview-image loading path. For OpenSlide, the no-colour-correction DPTSlideBase path, QptiffSlideBase and CSPSlideBase, the code calls GetExternImages() and stores the resulting dictionary in a local named readCache. Nothing in these blocks treats it as a cache. It is just the set of extra images keyed by "label", "preview" and "macro". Naming it after the method that produces it, externImages, says what it holds and matches the call next to it.

This is a pure rename, so I keep it mechanical. The field becomes PipeServer and the method becomes CreatePipeServer. I update both call sites: the one after model loading and the one in the callback. I also update the field reads inside the method, including the state argument to BeginWaitForConnection. The locals are block-scoped, one per branch, so each readCache becomes externImages within its own block without clashing with other names. I am not touching the pipe name string "djyview", the callback, the ACL setup or any control flow. I could also restructure the repeated label/preview/macro extraction into a helper, but that would mix behaviour-adjacent refactoring into what should be a trivial, reviewable rename, so I leave the structure alone.

The edge cases I watch for are all about identity. The callback has a local parameter also called pipeServer (lowercase) that it nulls out. That is a separate name and must stay untouched, because only the field and the method are being renamed. The OpenSlide branch uses indexer access that throws if "preview" is missing. The qptiff branch indexes all three keys directly. The DPT and CSP branches use TryGetValue. I preserve each of these exactly, since changing lookups would change behaviour. The SVS version check that converts the preview from BGR to RGB stays as it is.

Both renamed members are private, so nothing outside this class should reference them. Still, I will search the project for "PipServer" and "CreatePipServer" to make sure there is no reflection-based use or XAML binding by name, and I will check that the build is clean. No other files should need edits.

There is no behavioural change for a test to catch. The useful check is that the project compiles and that the existing flow still works. Launching a second instance, or sending a path over the "djyview" pipe, should still open the file and re-create the server for the next message. Loading the list previews for SVS, DPT, qptiff and CSP slides should still populate label, preview and macro images as before, including marking slides without a label as anonymous.